The shared device-type enumeration has been renamed across the framework. This firmware update tool still uses the old member names, so it no longer builds against the current SDK. The tool needs to work again with no change in what it does. Each entry in the interface drop-down must still select the same physical device. That device must still receive the same firmware image and patch file, over the same path (serial MBL update or USB SMBL update). Otherwise a user could flash the wrong image onto a device.

This form fills comboBox_interface with the ToString() of nine DEVICE_TYPE members. button_start_Click then turns SelectedIndex back into a DEVICE_TYPE through a switch on indices 0 to 8. The comment says the two lists must stay in the same order. A second switch on the type picks the firmware. The Lite, Pro, Max, Max VA and SCF models go through sdk.firmwareUpdate_MBL with a file under APP_INSTALL_RES. The Pro model picks a locale-dependent image. The Max VA model passes a .bin file and a null patch. The Smart Linker, Smart Linker 2, Smart Cart and KD Weather models are opened over USB. They get a DeviceInfo built from type.ToString() and then receive their images from Resources through firmwareUpdate_SMBL.

The problem is that DEVICE_TYPE's members now have new names. The shared framework code already switches on SmartLinker, SensorBox, FreeLinker, ScPro, ScLite, Max, Max3, QuickUSB and Wireless. LITE_II, PRO, MAX_V, MAX_VA, SCF, SMART_LINKER, SMART_LINKER2 and KD_WEATHER therefore no longer resolve here. I map each one to its counterpart:
- LITE_II to ScLite
- PRO to ScPro
- MAX_V to Max
- MAX_VA to Max3
- SCF to FreeLinker
- SMART_LINKER to SmartLinker
- SMART_LINKER2 to SensorBox
- KD_WEATHER to KDWeather

SMART_CART keeps its name here. I still need to confirm that the enum defines it under that spelling, or the build fails on that line alone.

I rename the references rather than add an alias layer or a local enum that maps old names to new ones. The comment already warns that the list and the switch drift apart easily, and a third mapping table would make that worse. The firmware file names such as LITE_II_SCL_V169.MBL, MAX_VA_SCM5A_V162K.bin and SCF_V193.MBL stay as they are. So do resource names such as smartlinker2_frimware_a. These name files on disk and embedded resources, not enum members. Renaming them would be an unrelated and riskier change.

Because the combo items come from ToString(), the drop-down now shows the new member names, for example ScLite or SensorBox instead of LITE_II or SMART_LINKER2. DeviceInfo's name string, built from type.ToString(), changes the same way. I should check whether anything downstream compares that name string against the old spellings. The mapping that matters most is SMART_LINKER2 to SensorBox, because the name no longer hints at the link. That branch must keep sending smartlinker2_frimware_a and _b. The Max3 branch must keep passing a null patch. The order of Items.Add calls and the index cases must still line up one to one.

Other code in the project probably still refers to the old names, such as the SDK's firmwareUpdate_MBL internals or any place that switches on DEVICE_TYPE. That code needs the same treatment so the solution builds as a whole. Where the SDK branches on type inside firmwareUpdate_MBL or firmwareUpdate_SMBL, I should check that it expects these same new members. Otherwise, for example, Max3 might not take the .bin path.

A test should pin the mapping from combo index to DEVICE_TYPE for all nine indices, with SelectedIndex 6 giving SensorBox and 8 giving KDWeather. For each type it should check which firmware path and patch reach the SDK: null patch for Max3, the smartlinker2 resources for SensorBox, and an empty second image for Smart Cart and KD Weather. It should also check that an index outside 0 to 8 still hits the default branch and shows its error before any control is locked.